When two mappings in a messaging popup use the same image name, the image is requested from the asset manager once for each mapping, and the targets are not handled the same way. The first target gets a texture component created if it lacks one. Later targets get their own separate load and are silently skipped when they have no texture component. Mappings that share an image name should share a single load, and every target should receive the texture with the same handling. This avoids redundant fetches and gives consistent results for popups that reuse artwork.

Today `requestedImages` maps each texture name to a single GameObject. The load callback `OnImageLoaded` receives only the asset name, so that map is how it finds its target. Because one name can hold only one target, the code checks `ContainsKey` for a repeated name. In that case it starts a second `LoadExternalAsset` call with an inline lambda that captures the target. The lambda sets `mainTexture` only if the target is non-null and already has a `UITexture` in its children. `OnImageLoaded` instead warns and adds a `UITexture` when none exists. So duplicates cost an extra request and follow different rules.

I want the map value to be a list of targets instead. The first mapping for a name creates the list and issues the one load. Any later mapping with that name just appends its target and returns true. `OnImageLoaded` then loops over every target in the list, applies the existing find-or-create `UITexture` logic to each, and removes the entry afterwards. I prefer this to keeping per-target callbacks. Those callbacks are exactly what duplicates the request and the divergent handling. Fanning out from a single callback keeps one code path, and the comment on the field should say that shared names share one load. The dictionary's construction in setup has to change type too. Anything else that reads `requestedImages`, such as cleanup in `OnDestroy`, probably needs a check against the new value type.

There are edge cases. The old lambda guarded against a null target. The loop in `OnImageLoaded` calls `GetComponentInChildren` on each entry without that guard. Whether a target can be destroyed before the load completes still needs a look. If the load completes synchronously, the entry is removed before a second mapping arrives, so that mapping simply starts a fresh load, which is acceptable. The existing comment says a failed load leaves its entry in place. After this change, a later mapping with that name joins the stale list and does not start a load of its own, so it is never filled. That interaction still needs a look. The early-return checks at the top of `OnImageLoaded` remain unchanged in front of the loop.

A test should configure two mappings with the same image name on different targets, one with a `UITexture` and one without. It should assert that `LoadExternalAsset` is called once for that name. After the callback fires, both targets should carry the loaded texture, the one without a `UITexture` should have had one added, and the entry should be gone from the map.